The colour-palette matching and settings-writing code is hard to follow because of its local variable names. The channel values are called r1, g1 and b1. The variable holding a later palette entry's blue value is called g0, which suggests green. The switch result written to the settings file is just "temp", and the array of XML element names is "myStrings". There are also pointless int casts and a stray double semicolon. I want these spots to read clearly, with names that say what they hold. Behaviour and the saved settings format must stay exactly the same.

The palette matcher loops over the 16 palette entries. It copies each entry's R, G and B into r1, g1 and b1. It then compares them against each of the four preferedSubtitleColors using the sum of absolute channel differences. Only a strictly smaller delta replaces delta_min[j], so ties go to the lower index. Later, a second loop reuses b1 for an entry's blue and compares it with g0, which holds a later entry's blue. On a match, that later entry's blue moves up by one, or down when it is 255. In the settings writer, a switch maps ShowEverySUP 0..3 to 1, 2, 5 or 10 in a variable named temp, defaulting to 2. An array named myStrings holds the four Prefered*Color element names.

Nothing is functionally wrong. The problem is readability. The worst case is g0: a name with "g" in it holds a blue value inside the blue-deduplication loop, which invites exactly the wrong reading. r1/g1/b1 carry a "1" that refers to nothing. temp and myStrings say nothing about the setting or the element names they carry. The (int) casts on r1, g1 and b1 are noise, because those variables are already int. The casts on Colors[j1].R and .G are also unnecessary, since byte widens to int implicitly. The "; ;" after Colors[i].B is a leftover empty statement.

I will rename in place rather than restructure. I could pull the channel-difference sum into a helper, or replace the switch with a lookup table. Either would widen the change and risk subtle differences, such as the default of 2 for out-of-range indexes or the tie-breaking order. The comments already explain the semantics well, so descriptive local names are enough. The names I pick are red, green and blue for the current entry, laterBlue for the compared entry, everyXLines matching the ReadEveryXLines attribute, and colorElementNames for the array. blue is reused by the second loop in the same way b1 was, so declaring it once at the top still works.

Dropping the casts needs a quick check on overload resolution. red minus a byte channel is int arithmetic, so Math.Abs(int) is still the overload chosen and delta stays an int. For Color.FromArgb, passing byte R and G alongside the int expression B ± 1 still resolves to the three-int overload, so the colour built is unchanged. The strict comparisons and the "< 255" guard stay untouched, so ties and the 255 edge behave as before. The settings attribute name, the element names and their order (background, foreground, outline, antialias) are literal strings, and they remain identical, so files written before and after stay interchangeable.

These are all method-local names, so no other code depends on them and nothing else should need to change. It is probably still worth a quick search for any other stray references to the old names within the same methods before building.

A test should pin down behaviour, not names. For the matcher, it should use a palette with a known closest entry, such as (255,255,0) against (250,250,10), and a tie case where the lower index must win. For the blue step, it should check that a duplicate blue of 128 in a later entry becomes 129, and that a duplicate of 255 becomes 254. For the settings writer, it should check that ShowEverySUP values 0 to 3 produce ReadEveryXLines of 1, 2, 5 and 10, and that an out-of-range value produces 2. It should also confirm that the four colour elements appear in order with the correct Red, Green and Blue attributes.